The reflection helpers in the test environment, Llamar and Campo, fail on sale windows that inherit from another window. For example, frmPV extends frmPVTouch, and a method or private field declared on the base class cannot be reached. The new sale-window tests need to call methods and read fields on any of these windows, whichever class declares them.

Today Llamar asks o.GetType().GetMethods for instance methods, public or not, and picks the one with the right name and parameter count using Single. Campo calls GetField on the concrete type only. The problem is that reflection does not return private members declared on a base class when it queries a derived type. So a private AccionCodigo or _idsuco that lives in frmPVTouch is invisible when the object is a frmPV. Campo then gets null and fails on GetValue, and Llamar's Single finds nothing.

My fix is to walk the type chain from the object's type up through BaseType, query each level, and take the first match. For methods I query each level with DeclaredOnly. Otherwise an inherited public method could be returned again at every level. With duplicates possible, Single has to become First, so the most derived declaration wins when a derived class hides or redeclares a member. Fields are also matched nearest-first. The tests should check that frmPV, frmPVBinario and the touch variants all open, ring up items and charge a sale through these helpers.